The elevator integration sends the access-control system state as 0 for "connected" in its default-mask frames, but the controller's protocol library expects 2. The controller therefore reads every frame as if the link were in an unknown state. Card swipes at car (COP) reader doors also never open the car, because the host reports those swipes as admitted rather than granted. The clearance landing-matrix editor cannot bind its clearance either. After the fix, connected frames must carry 2, and an admitted swipe must open the car with the cardholder's clearance landings. A DOP call-type edit must send both its connected and disconnected masks.

The `CareSystemState` enum defines `Connected = 0` and `Disconnected = 1`. Its comment admits the numbers were this build's own choice. The controller side has a fixed meaning: the protocol library tests for 2 as connected. So every default-mask frame we send in the connected state is misread. The fix is to set `Connected = 2` and reword the comment to say where the value comes from. `Disconnected` stays at 1. I don't want to remap the value at the point where the frame is built. Keeping the number in the enum means every frame that writes the system-state byte picks up the change together.

The existing default-mask test asserts that byte 29 of the frame is 0 and labels it "connected". That assertion encodes the bug, so it moves to 2. The floor and DOP assertions in the same test stay as they are.

The COP swipe handler loads the clearance landing matrix only when `cardSwipeMessageType == JournalLogMessageTypes.CardSwipeGranted`. Anything else leaves the matrix null and falls into the "not mapped" branch, which only traces and updates counters. The host's swipe notification for a person let through a reader arrives as `CardSwipeAdmit`, so in practice the car is never opened. The same granted-only check guards the DOP clearance lookup further down in that class, so both places change to `CardSwipeAdmit`. I keep the comments in line with the new condition. Other swipe types, such as rejections, still fall through to "not mapped" as before.

The clearance landing matrix object has only a `ClearanceIndex` integer. The editor binds a clearance by `ObjectKey`, the way the DOP clearance landing matrix exposes it, so I add a `ClearanceName` key property. The getter has to handle an unset index: `Int32.MinValue` becomes a Clearance key of 0 rather than an invalid key. The setter takes the first identifier value as an `Int32`, and a value of another type will throw in the cast. That needs the `Clearance` type from the NextGen security objects and an alias for `ObjectIdentifier` to avoid ambiguity.

Two new tests pin the behaviour down. In the second, a COP bound to a front-door reader and a clearance whose matrix value is `0x0102010000000000` should produce an `OPEN_COP` frame after a `CardSwipeAdmit` swipe. The frame should be for car 4, DOP floor 1, and the person's ObjectID as user. Its mask should be landings 1 and 3 with the front bit (1 << 24) and landing 2 with the rear bit (1 << 25). The first test creates a DOP with KioskIndex 1540 and a connected/disconnected call-type row referencing day and night matrices, then updates the row's `CallType` to 7. It should see exactly two call-type-mask frames for DOP 6. The one keyed by system state 2 should carry call type 7 and the day values 27, 27, and the one keyed by 1 should carry the night value 27. Keying that check on system state also exercises the enum fix.

Whether the edit path already reacts to a `CallType` change on the container row probably still needs a look. If it doesn't, the DOP change handler has to send both masks when that row changes.